The code that tracks completed mobs repeats its saved-settings key names as string literals in several places, and writes its validation retry delays as bare numbers. A typo in any one copy of a key would quietly store or read data under a different name. The meaning of the 300- and 60-second delays also has to be guessed from context. I want each key and each delay defined once, with a name that says what it is for. Saved data and validation timing must behave exactly as they do today.

Right now the class reads and writes two saved settings through PlayerPrefsWrapper. "LastKnownMobId" is an int, checked and updated when a new challenge id comes in and returned by GetLastKnownMobId with a default of -1. "LastFinishedValidatedMobData" is a string, cleared to empty in ClearLastFinishedValidatedMobId, written as an encoded payload after a finished validation, and read back in GetLastFinishedValidatedMobId. Each name is typed out at every call site, so nothing stops the Set, Get and Clear paths from drifting apart. The validation scheduler sets nextValidationTime to Time.realtimeSinceStartup plus 300f on one branch of a successful query and plus 60f in the outer error branch. These are bare numbers with no stated meaning.

I'll add named constants on the class and use them everywhere. LAST_KNOWN_MOB_ID_KEY and LAST_FINISHED_VALIDATED_MOB_DATA_KEY hold the keys. MIN_SECONDS_BETWEEN_NON_FINISHED_VALIDATIONS and MIN_SECONDS_BETWEEN_QUERY_ERRORS hold the delays. This matches the same cleanup in the related classes, such as the cache expiry and the response markers, so the codebase stays consistent. The main constraint is that the key values must match the current strings character for character. If they didn't, players' existing saved mob id and validated-mob data would be orphaned, and GetLastKnownMobId would fall back to -1. Likewise the delays must stay 300 and 60 seconds so validation pacing doesn't change. The -1 default and the empty-string default can stay inline because they are fallback values, not shared identifiers. I still need to check the rest of the file, and probably other files, for any remaining copies of these literals that should use the constants too.

Since this is meant to be a pure refactor, a test should pin down that a value saved through the setter is read back by the getter under the same key. It should also check that data written before the change is still found afterwards. Finally, after a non-finished validation and after a query error, nextValidationTime should advance by 300 and 60 seconds respectively.